The XML doc comment describing the Cyberslice Excel parser currently sits above the Word-import routine. That routine ends up with two summary blocks, and parseSheet has none. The description should document the sheet parser, so IntelliSense and generated docs show each method's real purpose.

Right now a summary saying "Parses the selected Excel file used for the Cyberslice tool" comes directly before a second summary describing the Word import, where a question paragraph is followed by answer paragraphs and an empty paragraph builds the slide. So the Word method carries two summary elements. The first one is wrong for it, and tooling probably either merges the two or warns about a duplicate. Meanwhile parseSheet, which reads the active sheet with questions in column A and answers in B to K, has only inline comments and no doc comment.

The fix is to move that Excel summary down so it sits immediately above Public Sub parseSheet, and leave the Word summary as the only one on the import method. I'd rather move it than delete it, because the text accurately describes parseSheet. Nothing else changes at runtime. The check is that each method ends up with exactly one summary and that the build produces no duplicate-element XML doc warnings.